Several test classes each carry their own small reflection helper for reading private members of game objects: one called Field, one Get (with a Set), one F, and one Private. They behave differently. Some search base classes and some do not, one also reads properties, and they fail in different ways when a name is wrong. Tests for the same game objects therefore read them through whichever helper their file happens to have. I want one shared way for every test class to read a private member, with the same lookup rules and the same failure when a member is missing.

Today the modes tests read private state through a local Field<T> helper. It calls GetType().GetField(name, Any) on the object and casts the value. It never looks at base types, and if the name is wrong it fails with a bare null reference rather than naming the member. The meditation tests have a Get<T> that walks up the base types and tries fields and then properties, throwing MissingMemberException with the name. The shop tests have an F that walks base types with DeclaredOnly and returns object. The launch tests have an internal Private<T> that looks only at NonPublic instance fields. These are four versions of one idea, and which inherited or public members a test can reach depends on which file it sits in.

The cause is only that each test file grew its own copy. The tests themselves are fine. So the fix is to put one helper on TestGame, which every test class already uses for Find, Run and Relaunch, and make every caller go through it. I considered promoting one of the existing helpers as it stands. LaunchTests.Private is already internal and reachable from other classes, but it is the narrowest: it skips public fields and base types. The modes-tests version also stops at the concrete type. The meditation version is the broadest, so the shared TestGame.Field<T> should keep its rules. It walks from the runtime type up through BaseType, checks instance fields of any visibility, then properties, and throws a missing-member exception that names what was asked for. A caller that relied on a narrower helper still finds everything it found before.

In this file the change is mechanical. The local Field<T> goes away, and every read becomes TestGame.Field<T>. That covers lastEndlessThrustedPlatform, activePoolEndless, endless, endlessTv, endlessGoldenBag and genCountEndless on the generator. It also covers curWeapon on the game manager, popUpReviveToReward on the GUI manager, treesFlag, and bars on the chest counter. The other test classes follow the same pattern. The shop tests keep their casts by asking for object, the meditation tests drop Get, and the launch tests drop Private. Get's companion Set also goes from the meditation tests, so I need to check whether any of them still write a field, and if so give TestGame a matching setter. Once the helpers are gone, each file may have a leftover System.Reflection using, or the Any constant in this file. Shown or other code may still use Any, so that needs a look before anything is deleted.

Some edge cases come from the shapes of the values read. genCountEndless is an int, so the helper's cast has to unbox it rather than convert it. The sound controller's theme links are int?, and one of them is expected to be null. Casting a null object to int? gives null, so Assert.Null keeps working. The GUI reads pass the GuiManager instance itself, so the runtime type is where the search starts. A field hidden by a same-named field in a subclass resolves to the most derived one, which is what the walk returns first.

Making the helper fail by member name also matters when a name is misspelled. With the old modes-tests helper that case showed up as a null reference on GetValue. With the shared helper it says which member was missing, so a renamed game field produces a readable failure.

The existing suites are the main check, because every one of these reads must keep returning the same objects. A small direct test of the helper would also pin the rules down. It should read a private field declared on a base class, read a property, and confirm that an unknown name throws an exception naming it rather than returning null.